In the device settings form, the click handler for the sidebar entries uses throwaway names. The clicked entry is `r` and the new Bluetooth panel is `x`. The printer-link handler also reuses `r` for a window it opens. That makes the title-based panel dispatch harder to read and review than it should be, especially since the comments already warn that renaming an entry can silently drop its panel. The handlers should use names that say what each object is, and the form must behave exactly as it does now.

ImageText2_Click casts the sender to ImageText into `r` and checks it for null. It focuses `r`, clears and disposes PnlRq's controls and copies `r.Title` into LblTitle. It then picks a user control by substring matches on the title: 蓝牙, 打印机, 鼠标, 输入, 笔, 播放, USB. In the Bluetooth branch the new BluetoothUser is held in `x` so that LblPrinter_Click can be attached to its LblPrinter. In the printer-link handler's else branch, `r` names a FrmDevicePrinter that is created and shown at once. With `r` meaning two unrelated things across neighbouring handlers and `x` meaning a panel, a reader has to trace every use to know what is being tested.

I will rename `r` to `imageText` and `x` to `bluetoothUser` in the click handler. In the printer-link handler, the local only exists to call Show, so I will drop it and write `new FrmDevicePrinter().Show()` rather than invent another name. I am not touching the dispatch itself. I could turn the chain into a lookup table, or switch away from Contains, but either would alter matching order or semantics. That order matters because the first matching substring wins. This task is about readability only. The existing comments stay: one on title-based selection, one on the handler being attached once per new Bluetooth panel instance.

The sibling form is getting the same treatment, with its projection callback renamed from Uc_ToRedict to Projection_ToRedict. I should check that no designer file or other subscriber still refers to the old name. These are local renames, so there is nothing outside this file to update for them. A test does not need new assertions. Clicking each titled entry should still put the same user control in PnlRq. The Bluetooth panel's printer link should still open the printer window the same way.